The store controller still decides which market it is in by comparing the current store code with an older pair of Korea and China constants, while the sign-up dialog is moving to a single shared set of store-code definitions. Two sources for the same codes can drift apart, and if they ever disagree, Korean age checks, DRM refusals, popup titles or the Korean and Chinese payment screens would quietly stop applying. Every market check in the controller should rely on the same definitions as the rest of the plugin, with no change in what users in each market see.

Right now the controller branches on `CurrentGALSAREN` in several places and compares it with `CommonConst.GALSAREN_KOR` or `CommonConst.GALSAREN_CHN`. Korea-only behaviour depends on these checks: the adult certification check before a wish-list request, the extra age-limit-18 confirmation for non-bulk products, the adult check before purchase and in the later path that looks at `UserNameAuthYn`, the stricter Android refusal of DRM or paid products, and the Korea-specific popup titles (`AQuavilorApps579`, and the empty title for the card process popup). The payment step also switches on the store code to choose `PurchasePaymentKrViewModel`, `PurchasePaymentCnViewModel` or the default.

The problem is not wrong behaviour today. It is that the store codes are defined in more than one place. The sign-up dialog is changing its Korea and Italy checks from `AStoreConstants.AStoreGalsaren` to `AXMLSTRING.GALSAREN`, so if this controller keeps using `CommonConst`, the plugin ends up with at least two parallel definitions of the same market codes. Any mismatch would not fail loudly. A Korean user would simply skip age verification or get the default payment view model. I want one definition, so every comparison in the controller goes through `AXMLSTRING.GALSAREN.Korea` and `AXMLSTRING.GALSAREN.China`.

I could instead leave `CommonConst` in place and alias it to the new values, or wrap the checks in a helper such as an "is Korean store" property. Aliasing keeps two names for one thing, which is the confusion I am trying to remove. A helper would be neat for the many Korea checks, but it would not cover the payment switch or China. It would also differ from the direct comparisons the dialog already uses. Replacing the constants in place keeps every condition's logic the same, including the `&&` parts about `RestrictedAge`, `productAgeLimit == 18` and `IsBulkDownload`, so reviewing it means checking names only.

The main thing I need to confirm is that `AXMLSTRING.GALSAREN.Korea` and `.China` hold exactly the same strings as the old `CommonConst` values, with the same case, because the comparison is a plain `==` and the switch matches exactly. The switch also needs its case labels to be compile-time constants, so these members must be `const` and not `static readonly`. Otherwise the payment switch will not compile. I should also check that this file can reach `AXMLSTRING` (namespace or using directive), and search the project for any other `CommonConst.GALSAREN_` uses, so the old constants are not left as a second source. Removing them afterwards would stop anyone from reintroducing them.

Some edge cases stay as they are and are worth keeping in mind. A store code that matches neither Korea nor China still falls to the default payment view model. The Korean Android rule still refuses when `drmYn == "true"` or price is non-zero. The adult checks still call `AStoreUtil.CheckAdultCertification` unchanged. If the new constants held a different value, such as a different letter case, all of these would silently switch to the non-Korean path, so the value check above is the real risk.

A test should pin down behaviour by store code. With the Korean code, the wish-list and purchase paths trigger adult certification, an age-18 non-bulk product raises the confirmation popup, and payment builds `PurchasePaymentKrViewModel`. With the Chinese code, payment builds `PurchasePaymentCnViewModel`. With any other code, none of the Korea branches run and the default view model is chosen. A small assertion that the new Korea and China constants equal the literal codes the server sends would catch drift directly.